Several places in the Kompass Pflege calculator carry type casts that the compiler no longer needs. One is an "as BT_KrankenProdukt" on the result of HoleKrankenProdukt. Another is a (DateTime?) cast in the conditional that sets the maximum birth date. The same kind of noise appears across the business layer. These casts make the code harder to read and hide the real types. They should go, and behaviour must stay exactly the same.

When no product exists yet, this code creates one with ErzeugeKrankenProduktFuerPerson and then reads it back with HoleKrankenProdukt(p). The result is passed through "as BT_KrankenProdukt". The same read in the Einstellungen class is assigned straight to a variable, so the method probably already returns that type and the "as" does nothing. Still, if it returned a base type, dropping "as" would stop compiling rather than yield null, so a clean build is the check.

For geburtsdatumEfi.Max, the (DateTime?) cast on DateTime.Today was never needed, because the other branch is also a plain DateTime, so the conditional already has type DateTime. That DateTime result converts implicitly to the DateTime? of the property itself. The value stays the same: today for non-customers, and the first of the month eighteen years back for the customer. The same cleanup fits the other files, for example the (int?)null and (DateTime?)null branches and the redundant enum and base-class casts. A test should pin down both Max values and show that HoleKrankenProdukt still returns a usable product after one is created.